The battle demo program only exercises basic attack, focus and heal cards against two goblins. It does not cover the cards that draw, choose, discard, exhaust, generate, copy or upgrade cards, and it has no self-destructing enemy. Its log also says nothing about what a play did to the piles. The demo should run these cards and a Goblin Bomber, and print each play's pile changes, so these effects can be checked by reading the output.

Right now the demo places the Knight, the Mage and two goblins, and gives each hero a small deck of basic cards. When a hero plays a card, the log prints the play and any healing. Nothing records where cards sit before and after the play, so a card that draws, exhausts or copies other cards leaves no trace in the output. I'll add the bomber to the goblins array right after it is built, so the rest of the loop treats it like the others. Before registering the heroes, I'll hand out the extra pile cards and install a selection handler that picks the first cards offered. A real choice isn't possible in a headless run, so this keeps it deterministic.

Around each play, I'll take a snapshot of the piles first and compare it with the state after the play task finishes. That comparison gives drawn, discarded, exhausted, new and upgraded cards. The played card should be excluded from "discarded", because it ends up there normally. A card that exhausts itself must stay in the exhaust pile, which needs the play logic to skip its discard, and that's a separate fix. A test should show a self-exhausting card remaining in exhaust, and show new cards reported as copied when the card's effects include DuplicateCards.